The folder setup in Rfc_Facturar (Verificar_carpeta) and the ticket export in FrmMain both build their folders from the root of the system drive. That works on Windows, but under Mono, which the new test harness uses to drive these forms, the setup fails before any folder is created, so nothing that depends on it can be tested there. Both places should work out a usable root on either platform, while Windows users still get the same folders as today, such as C:\BDrive, C:\SierraDocs\FE\Ventas and C:\SybeDex.

Verificar_carpeta builds a series of folders and creates each one with Directory.CreateDirectory. Every destination starts from Path.GetPathRoot(Environment.SystemDirectory), with a relative part such as "BDrive", "SierraDocs\FE\Ventas\Cfd\" & modAno, or "SierraDocs\WSDL_Pdv\TEMP" appended. On Windows, SystemDirectory is something like C:\Windows\system32, so the root is "C:\" and the concatenation gives the expected folder.

Under Mono on a Unix-like system, SystemDirectory is probably an empty string. Path.GetPathRoot on an empty string either throws or returns nothing useful, so the first assignment in Verificar_carpeta probably fails and no folder is created. The new form tests run on Mono's Windows Forms, so any test that reaches this method stops here. FrmMain's ticket export has the same pattern when it builds the SybeDex folder and the Tickets.txt or Tickets+Totales+Reg.txt path, so it needs the same treatment.

The smallest fix is to append "/" to SystemDirectory before taking its root. On Windows, "C:\Windows\system32/" still has "C:\" as its root, so every existing path is unchanged. When SystemDirectory is empty, the argument becomes "/", whose root on Unix is "/", so the folders land under the filesystem root. I could add a platform check, or keep a cached root in one helper, but that would mean new code and a choice of fallback. The suffix trick keeps every call site a one-token edit with identical Windows behaviour. I apply it to every occurrence in both files so no stray call can still throw.

Some assignments in Verificar_carpeta are dead: the WSDL_Pdv, TEMP, LOGS and Docs values are overwritten right away by paths built from mPathDocsPdv. They are still evaluated, though, so they must not throw either, and I change them as well. The comment that mPathDocsPdv must end with a path separator, because "Rfc\TEMP" is appended directly, still stands; that value comes from elsewhere and is not affected by this change.

The relative parts use backslashes ("BDrive\Zback", "SierraDocs\FE\Ventas\Pdf", "SybeDex\Tickets.txt"). On Unix those are probably ordinary characters in a single folder name rather than separators. That is a separate question about what these folders look like off Windows and needs its own look. This change is only about getting a root that does not fail. Writing to the filesystem root on Unix may also need permissions the test environment lacks, which is worth checking when the tests run.

A test should call Verificar_carpeta, directly or through the form, under Mono and confirm that it completes without an exception and that the folders exist under the computed root. It should do the same for FrmMain's export so the file is written. On Windows, a check that the root of SystemDirectory with the suffix still equals the drive root, for example "C:\", would guard against the existing folder locations moving.